The student grade entry component picks which student level (and so which class) to show from a value kept in Session. If the same user opens grade entry for two different student levels in separate browser tabs, the tabs share that Session value. A postback in one tab can then rebuild the grid for the level last opened in the other tab, so grades can be shown or saved against the wrong class. Each page needs to postback against the student level it was first rendered with, whatever other tabs have done in the meantime.

Right now Sinif() caches the class in the sinif field. When the cache is empty it takes the student level ID from Session[OGRENCISEVIYEID_SESSION] if that is set, otherwise from EntityID. It writes the ID back to Session and loads the level and its class. On postback the grid is built during Init by calling drawGrid(Sinif()). EntityID's ViewState is not restored yet at that point, which is why the code relies on Session. The trouble is that Session is shared by every tab in a browser session. The last tab to render wins, and an earlier tab that posts back ends up with the other tab's level.

What I need is a per-page value that is already readable during Init. ViewState is not restored yet, but Request.Form holds the raw posted values from the start. So I will emit the ID as a hidden field with Page.ClientScript.RegisterHiddenField each time Sinif() resolves it. The key is UniqueID plus "$" plus the session constant, so several instances of the control on one page do not collide. On postback, if that form key is present, I read it before looking at Session. Session remains the fallback for first loads and for posts that lack the field, and it is still written back as before. I also need to update the Init comment and the XML doc on Sinif() to describe the new order: form, then Session, then EntityID.

Edge cases: RegisterHiddenField has to run on every request, or the next postback loses the value. Sinif() exits early when sinif is already cached, so the registration only happens on the call that resolves the ID. I should check that this call happens during every request, which on postback is the Init drawGrid call. A test should open two levels in separate sessions-sharing tabs, post back from the first, and assert that the grid shows the first level's class.